The text pop animation methods in TextPop store each interpolated font size in a throwaway local before assigning it to the text. The sibling pop animations use the same pattern. This adds noise to code read often. Tidy it so each frame's size is assigned directly, with no change to behaviour.

Right now LerpTextFontToTargetSize and LerpTextFontToNormalSize in TextPop advance elapsedPoppingTime by Time.deltaTime. Each computes Mathf.Lerp between normalSize and targetSize, with t equal to elapsedPoppingTime times 4. It stores the result in tempSize and then copies it into tmText.fontSize. The local is used nowhere else, so it is redundant. Inlining the Lerp into the assignment keeps the same value, the same order of operations, and the same later equality check against targetSize.

Because Lerp clamps t, fontSize still lands exactly on the endpoint, so the exact comparison keeps working. The shrink path still uses elapsed time until it settles. I am not restructuring the timing or merging the two methods. The goal is only readability. The same cleanup applies to ScoreControl and RewardScaleOscillator, where result and result2 play the same role. Existing behaviour should still pass: a pop reaches targetSize and then returns to normalSize.